The administrator's MURAL screen builds by hand the same screen that the provider, SSH command and Contact ID registers build: a grid on the left, a property editor on the right, and NOVO/SALVAR/EXCLUIR buttons below. It also carries its own load, row-focus, validation and delete-confirmation handlers. Any fix to that shared behaviour has to be made in every copy, and the copies drift apart. The mural should work like the other register screens while keeping what is its own: its title check, its new-item defaults, its error messages, and the read-only mode used by the operator desk.

Today frmMural derives straight from Form and implements IMuralView. It builds its own GridControl/GridView, a PropertyGrid named pgItem and a FlowLayoutPanel flpBotoes holding three SimpleButtons. Its Load handler calls _negocios.CarregaListaMural() and then sets Item to null. A null Item is replaced by a new ADM_MuralDTO stamped with DateTime.Now and the connected user's name. Focusing a grid row puts that row into the editor. SALVAR rejects a blank Titulo, calls SalvarItemMural and shows a success or error box. EXCLUIR asks "Deseja excluir o item …?" only when Codigo > 0. The constructor hides the buttons and disables the editor when pSomenteLeitura is set.

None of this is specific to the mural. The same skeleton exists in frmPrestador, frmComandoSSH and frmContactID, and those are being moved onto the shared register base frmCadastroProcessador<T> from the Processador.Cadastros namespace at the same time. I'll put frmMural on frmCadastroProcessador<ADM_MuralDTO> with the title "MURAL". The layout, the grid-focus wiring, the validate-then-save flow and the delete confirmation then live in one place. I prefer this to only tidying the handlers in place. Tidying would keep four diverging copies, and the sibling screens already show the shape the base expects.

What stays in the mural is the set of hooks. NovoItem supplies the dated, user-stamped DTO that the null branch of the old setter created. Recarregar calls CarregaListaMural. Validar returns "Informe o título." or null. Salvar calls SalvarItemMural and shows "Erro ao salvar" itself on failure; on success it just returns true, so the success message and any refresh are probably left to the base, and I should confirm that. Existe uses Codigo > 0 and Nome returns "o item " plus the title. With those, the base can probably build the same confirmation text and skip unsaved items. Excluir keeps its own "Erro ao tentar excluir." message. The read-only lines in the constructor still set flpBotoes.Visible and pgItem.Enabled, so the base must expose controls under exactly those names. The System.Windows.Forms and XtraGrid usings go; XtraMessageBox stays.

The view contract needs care. IMuralView has an Item property and the base has its own Item. I'll implement IMuralView.Item explicitly and forward it to the base property, so the business layer reads and writes the same object the editor shows. ListaMural becomes a setter that forwards to Lista. _negocios can become readonly because it is only assigned in the constructor.

The tricky part is load order. The old handler cleared the item after loading the list, so the screen opened on a blank entry. If the base's load fills the grid and the grid focuses its first row, the editor would open on an existing item. I'll override OnLoad, call base.OnLoad first, then set Item = null, as the sibling screens do. Read-only mode matters too. The operator desk must still see the list and focused item but not edit, so the hidden buttons and disabled editor must survive the move.

A test should check these points. The form opens on a new item dated now with the user's name. A blank title blocks saving with the same message. A failed save keeps "Erro ao salvar". Delete is refused for Codigo 0 and confirmed with the item's title otherwise. After save or delete the list reloads. With pSomenteLeitura true, the buttons are hidden and the editor is disabled.